In the wall-building code, some local variable names hide what they hold. In patternFullWallSpin the rotation action is called rotateAction2 although there is only one. In the lane-widening Generate helper the first child transform is called z. Rename both so readers and future editors can follow the obstacle code without tracing each variable back to where it is assigned. Behaviour must stay exactly as it is.

In patternFullWallSpin I generate a wall with no open lanes, add a RotateAction and call SetProperties(distanceFromPlayer, speed, 0) on it. The local for that action is rotateAction2, but no first rotateAction exists in that method, so the suffix only suggests a sibling that is not there. In the private Generate(GameObject, float, int), the transform from GetChild(0) is named z. That reads like a coordinate, even though the next line scales its x by totalLanesToFill. I'll call them rotateAction and firstChild. The existing comment already says only the first child is widened, and the new name matches it.

This fits with renaming the thrust locals in the track builders, which probably feed the same call sites. These are purely local renames. Both variables are method-scoped, so nothing outside these two methods refers to them and no signatures change. I'll check that no other local called rotateAction or firstChild already exists in either method, to avoid a clash. Tests need to show only that generated walls still get the same scale, position and rotation properties.